The dropdown-binding helpers on the KRA registration form carry dead statements. BindAccountTypeHolderFlag, BindAccountType, BindResidentStatus, BindAddressType and BindJDAddressType each clear a DataTable that was just created and is empty. The last three also create two DataRow objects that are immediately overwritten. This noise makes the methods harder to read and suggests, wrongly, that state might be left over. I want these helpers reduced to what they actually do. The options they produce, their order, and their Id and Name values must stay exactly as they are.

Each of these Bind methods builds a fresh System.Data.DataTable, calls dt.Clear() on it, adds "Id" and "Name" columns, and then fills rows by hand. Clear() on a table that was just constructed does nothing, because there are no rows yet. In BindResidentStatus, BindAddressType and BindJDAddressType, the first row is assigned from dt.NewRow() three times in a row. Only the last assignment is populated and added. The two earlier DataRow objects are never attached to the table, so dropping those assignments changes no output.

I'm keeping the smallest edit. The declaration `DataRow dr = dt.NewRow();` becomes the one row that gets the first Id and Name, so the later assignments to dr stay as they are. I'm not restructuring the helpers into a shared table-builder. That would be a larger change, and this is meant as behaviour-neutral cleanup. The same pass is probably worth doing in the other partial-class files of the same page. There, a `new DataSet()` or `new DataTable()` is immediately replaced by a ReadXml or GetDataTable result, and a copy variable like CRowid just mirrors RowIndex. I'd fold those in the same way.

There are no edge cases beyond confirming that NewRow on a detached row has no side effects on the table, which is the case here. A check should bind each dropdown and assert that its row count, ordering and Id and Name pairs are identical to before. For the three methods that lost the extra NewRow calls, it should also assert that the first entry is still "1" with its expected text, for example "Resident Individual" in BindResidentStatus.